The GridEX control code looks up rows by their client-side id through an opaquely named field, `ahf`, and reaches the data source manager through another, `aeq`. This makes every postback, link, and check-state handler hard to read and maintain. The member that maps ids to rows should have a meaningful name, and every row lookup across the control should use it. Behaviour must not change.

In this file, several postback handlers split an event argument on a separator and then resolve a row by its id through `this.ahf.GetRow`. These are the row-command handler, the link handler that joins two parts with "-", and the checked-change handler for row selectors and table headers. The name `ahf` tells a reader nothing. The same goes for `aeq`, which other parts of the control use for the data source manager and its RowManager. I am renaming `ahf` to `RowMap` and `aeq` to `DataSourceManager`. I am doing a rename rather than adding wrapper properties next to the old fields, so there is only one name for each thing and the old ones can't creep back in.

The lookups themselves stay exactly as they are. The keys are the same strings, the null checks still return early, skip setting the check, or throw the same "Link error" exception, and the separators and length checks are untouched. Because the rename runs across the partial class files, every reference to `ahf` and `aeq` has to be updated together, or the build breaks. That includes load-postdata, edit, add-item, find-record, and collapse code. The compiler catches any I miss. No new tests are needed beyond the existing postback and row-lookup ones, which should still pass with identical results.